The wrapper for looking up a patient by manufacturer identification throws its answer away. Callers, including the test suite, can only call it and get nothing back. It should return the matching patient's legacy id so the lookup is actually usable and can be checked in tests.

Right now GetPatientIdByManufacturerIdentificationAsync is declared as a plain Task. It awaits the generated client call, passes the result through S with the method name and stopwatch, and discards it. Its doc comment even says a caller gets nothing back. That is why the test only invokes it, with no assertion, after creating the identification. I'll change the signature to Task<int> and return the .Result of what S hands back, matching how the neighbouring wrappers such as QueryPatientGroupsForPatientAsync probably return typed values. The summary gets rewritten to say it returns the legacy id of the patient carrying the identification.

The test can then pin the round trip down. It creates the identification with manufacturer code 2 and the generated ident for patient p.Guid, and then asserts the lookup returns that same id, before deletion empties the identifications list. Other callers of this internal method still need a look, though ignoring a returned Task<int> compiles fine.